This platform code for the Unifi Protect integration has some small readability problems. The default device definition calls .Trim() on string literals that have no whitespace to remove. The link-setup guard stores its check in a single-use boolean. The camera pairing handler uses vague local names, solnotecDevice and newDevice, where the values are a camera and the paired switch made for it. Please tidy these spots so the code reads plainly, without changing any behaviour.

At present the static default device is built with Name set to "Unifi Dream Machine".Trim() and URL set to "192.168.1.1".Trim(). Neither literal has leading or trailing whitespace, so the calls do nothing and only hint that input is being cleaned. I plan to drop them and keep the literals exactly as they are. Further down, the link routine sets a local missingProperties to url == string.Empty || username == string.Empty and returns on the next line when it is true. The comment above it already explains the rule, that the password may be empty but a missing address or username stops the attempt without retrying, so I will put the condition straight into the if. Empty strings still return and a null is still not caught, which keeps behaviour the same.

In the pairing handler the cast result is named solnotecDevice, but it is specifically a UnifiProtectCamera, and the CPLLCSDKPairedSwitch is named newDevice. I will rename them camera and pairedSwitch and apply the new names everywhere they are used: the null and filterPairedDevice check, setting hasPolling to false, the switch's constructor arguments, and the establishPairedDevice call that passes pairedSwitch.UxCategory. The method's own device parameter keeps its name. The constructor strings, including the misspelled "Traking" and the "it's" comment, stay untouched. Those may be shown to users, and rewording them is not part of a refactor.

The renamed locals stay inside one method body, so no callers need updating. Tests should confirm behaviour is unchanged: non-camera devices and cameras already paired are skipped, a new camera gets polling switched off and one paired switch, and an empty url or username ends the link attempt before any URL is built.